The asset holder has two problems. A name that holds null after a failed load is treated as free, so adding under that name again throws instead of replacing the entry. Looking up a prefab, texture or asset before its table exists, or after ClearAll, throws a NullReferenceException. Lookups should return null in these cases, and re-adding a taken name should always replace it.

At the moment, AddPrefabs and AddTextures decide whether a name is taken by testing whether the stored value is non-null. Resources.Load returns null for a bad path, so a failed load leaves the key in the Hashtable with a null value. The next add under that name goes down the "new name" branch, and, as the existing comment notes, Add throws on the existing key. What matters is whether the key exists, not what it holds, so I'll switch both checks to ContainsKey. Then a null entry is replaced like any other. The replacement can still silently store null, but that part stays as it is.

GetTextures, GetPrefabs and GetAssets index straight into their Hashtables. Those tables are created lazily, and ClearAll probably nulls some of them, so a lookup can dereference null. I'll have each getter return null when its table is null. That also matches what the Hashtable indexer already returns for a missing key. The test needs changing too. A texture lookup before anything is added should now be null, and after ClearAll the prefab lookup should be null instead of throwing, while the asset path survives.